A user whose directory password contains an equals sign cannot sign in. The saved password is read back wrong after a restart. Saved settings must return each value exactly as stored, including any "=" characters. Unreadable settings, or settings saved under another key, must still be refused.

The existing test writes a settings file encrypted under "another secret", expects LDAPBackend.LoadUserData to return false, and then re-saves normal settings. It never checks that a value which is itself in KEY=value form survives loading. My guess is that LoadUserData splits each decrypted line on every "=" and keeps only the second piece. That would turn a password like alice=secret into just alice, and the connection would then fail for no visible reason. The repair belongs in LoadUserData: split only at the first "=" and keep the rest of the line as the value. I still need to check how the method parses lines and make sure the other keys keep loading as before.

In the test I write a file holding only "PASSWORD=alice=secret", encrypted with the add-in's key. I then require LoadUserData to return true and the password to come back as "alice=secret". I put this step before the refusal checks, so the rename of the test to cover both cases makes sense.